Several UI panels in the QuavoTo namespace are hard to read. Their Remap methods reach for child objects through a needlessly qualified `base.transform`. In the item-building code, a local variable named `transform` hides the component's own transform. An event-trigger entry for pointer-enter is named as though it handled quitting. Anyone maintaining these panels can easily confuse which transform is being changed, or what the trigger does. Please clean this up across the affected panels, including the shop screen. Behaviour must stay exactly the same: same children found, same listeners, same items built.

The Remap methods in this panel and in the shop screen look up children with `base.transform.Child<...>(...)`. These classes probably don't override `transform`, so `base.` adds nothing. It only suggests some special inherited version is being reached. The shop screen's header call, `ShopHeader.Show(base.transform)`, has the same issue. Worse, the item-adding method declares a local `Transform transform` from `Instantiate(m_baseItem, ..., m_content)`. That shadows the component's own `transform`. Inside that method, every `transform.` means the new item, while everywhere else it means the panel. The toggle setup then builds an `EventTrigger.Entry` called `quitEntry` for `EventTriggerType.PointerEnter`, which calls `OnChange(t)`. The name doesn't match what the entry does.

I'm only renaming and removing qualifiers, not changing any logic. The local becomes `item`, so the label lookup, the toggle loop and the final `SetActive(true)` clearly act on the new instance. Dropping `base.` in Remap is only safe once nothing local shadows `transform` there. Remap has no such local, so plain `transform` resolves to the component. I considered renaming the local and keeping `base.transform` as a guard against shadowing. But that keeps the misleading qualifier and leaves the shadowing habit in place, so a plain member access with a distinct local name is cleaner. The entry becomes `enterEntry`. The `(x) => OnChange(t)` lambda captures `t`, not the local, so the rename can't change what it closes over.

The edge case to check is that no method where I drop `base.` also declares a `transform` local further down. The shop screen's Remap and its header-showing code don't. A test should pin down that Remap still wires the OK, cancel and review buttons to Submit, Cancel and AddReview. It should also check that adding an item puts an active clone under `m_content` with the label text set and a pointer-enter trigger on each toggle, while `m_baseItem` stays inactive.